A numeric list field configured as UInt32 or UInt64 accepts almost nothing today. Typed text never parses to a value, and the default upper limit is 0, so only 0 passes validation. These unsigned types should parse and range-check the way UInt16 and the other numeric types already do.

The parsing switch handles SByte, Single, UInt16 and the other numeric types with their own Parse calls, using MyNumberStyle and MyNumberFormat. UInt32 and UInt64 fall to the default, so the result is null, and a comment says that null is then checked like any other result. The max-value switch has the same gap. Both types fall to the default and get 0 as their limit, and a comment states that only 0 then passes Validate. Neither behaviour is a deliberate restriction, just two missing cases. I'll add both cases to each switch, following the existing one-line pattern, and keep the null and 0 defaults for anything still unknown.

One edge case: casting UInt64.MaxValue to double rounds it up to 2^64, so the stored limit is slightly above the real maximum. Input just past that limit probably fails in UInt64.Parse with an overflow before the range check is reached, rather than with a range error. Whoever calls this should be checked for how it handles that exception. The matching minimum for these types still needs a look, and it should be 0. Tests should cover parsing a value above UInt16.MaxValue for UInt32, accepting UInt32.MaxValue, rejecting a negative number, and a large UInt64 value.